When the free-game and red-envelope animations are torn down, the running tweens do not reliably stop. Coins, ingots, the BB object and red envelopes can keep moving, scaling or turning after the cleanup code has run and dropped its references, which can leave objects drifting or snapping into odd states after a reset or exit. Both cleanup paths in this class should stop every tween they track: the coin move and turn tweens, the ingot tween, the BB move, scale and turn tweens, and each red-envelope move tween. After cleanup, nothing should keep animating.

Two cleanup blocks in this class, one near line 597 and one near line 757, look the same. Each checks the stored tween fields `_freegameCoinMoveTw`, `_freegameCoinTurnTw`, `_freegameIngostTw`, `_freegameBBMoveTw`, `_freegameBBScaleTw` and `_freegameBBTurnTw`. For each field that is non-null it calls `DOTween.Kill(field)` and then sets the field to null. Each block also loops over `_redEnvelopeMoveTw`, calls `DOTween.Kill` on every non-null entry, and then clears the list.

The likely cause is that the static `DOTween.Kill` takes an object that it matches against each tween's target or id. It does not treat the argument as the tween to stop. A `Tween` instance passed in is probably not the target or id of any tween, so the call probably matches nothing. The tween keeps playing while the code drops its only reference to it, and no later path can stop it. That fits the symptom of objects still animating after cleanup.

The fix is to call `Kill()` on the tween instance itself, which acts on that exact tween whatever its target or id. I considered two other routes. One is to kill by target, passing the transforms being animated. The other is to give these tweens ids and kill by id. Both would also stop any other tweens on the same objects, and both depend on details of how the tweens are created. That code I would still need to check, and they add more to change than is needed here. Calling `Kill()` on the instance is the smallest change that does what the code already plainly means to do. I leave the default "don't complete" behaviour as it is, because the current calls do not ask for completion either.

Edge cases: a stored tween may already have finished or been killed by the time cleanup runs. The null checks still guard against missing references. Calling `Kill()` on an inactive tween should do nothing harmful, though DOTween may log a warning depending on its log settings. That is worth a look but does not block the fix. Any `OnKill` callbacks on these tweens will now actually fire during cleanup, where before they probably never did. I should check that none of them touch state the cleanup is in the middle of tearing down. The change has to go into both cleanup blocks and both red-envelope loops, or one teardown path stays broken. Nothing outside this class needs to change.

A test should start each of these tweens, run each cleanup path, and then assert two things: that every captured tween reports `IsActive()` as false, and that the animated objects' positions, scales and rotations stop changing over the next frames. The test should also check that cleanup copes with fields or list entries that are already null or already killed.